Each time the keyboard height is read on Android, the Java objects for the activity, the Unity player and its view are fetched and never disposed. This probably leaks Java references over repeated calls. They should be released promptly, with the returned height unchanged.

KeyboardHeight chains three JNI calls in one expression. It fetches currentActivity from UnityPlayer, reads its mUnityPlayer field, then calls getView. Only the AndroidJavaClass and the Rect sit in using blocks. The activity and player objects live on only as temporaries, and view is a plain local, so none of them is disposed. Each AndroidJavaObject holds a global JNI reference that is freed only by Dispose or by the finalizer later. A method called often, probably once per frame while the keyboard is open, piles these up.

I'll split the chain into nested using statements for activity, player and view, stacked over the existing Rect using, so each is disposed when the method leaves. view is then still valid for getWindowVisibleDisplayFrame. One catch: nothing that is returned or kept can still point to one of these objects once it is disposed. The rest of the method probably reads only rect values into plain ints, but that needs a check. A test can confirm the height reported while the keyboard is open is the same as before.